When a device has never had a backup status recorded, the stop-backup paths crash with a null reference instead of treating the missing status as empty (in progress) and sending the stop. Devices without a recorded status should be handled like ones with an empty status.

In both places, the code reads GetSetting("device.backupStatus") and calls ToString() on the result before passing it to string.IsNullOrEmpty. If the setting was never stored and GetSetting returns null, which seems likely for a fresh device, ToString() throws before the emptiness check runs. The comment above the first site already says an empty status is meant to count as InProgress so the device still gets a stop, so the missing-setting case should take that same path. Convert.ToString turns null into an empty string, so the existing IsNullOrEmpty check covers it with no extra branch. The ToString() inside the if can stay, because it only runs once the value is known to be non-empty.

The same pattern appears for theDevice and for attachedDevice, and I fix both. I should also search for other GetSetting(...).ToString() calls on settings that might be missing. A test should use a device with no backupStatus setting and check that no exception is thrown, that status stays empty, and that the stop is still sent.